Several UI test classes carry their own private copy of the same tap helper. Each copy moves a button to where the screen's art would put it, gives it a size, enables mouse input, and then taps it. The copies are identical, so any change to the placement or the tap steps has to be made in every class, and they can drift apart without anyone noticing. I want a single shared way for these tests to tap a placed button. The guild, challenge, gacha and inbox flows should behave exactly as they do now.

In the guild test class there is a private instance method, Tap(DisplayObject button, ulong finger, double time). It sets the button's X to 1300, Y to 500, Width and Height to 80, and turns on MouseEnabled by casting to InteractiveObject. Then it calls Touches.Tap(fixture, button, finger, time), using the class's fixture field. The challenge test class has the same method word for word, and the gacha/inbox test class calls Tap with the same signature, so it probably carries its own copy as well. The only per-class dependency is the fixture field, which is why each class ended up writing its own.

Touches already holds the static Tap(fixture, button, finger, time). It pushes the touch at the button's position, sends the Ended phase at time + 0.1, and runs two frames. The placement step belongs next to that, so I'm adding a public static TapPlaced(EngineFixture fixture, DisplayObject button, ulong finger, double time) to Touches. It does the placement and then calls Tap. Taking the fixture as a parameter removes the instance-field dependency. I'm keeping it separate from Touches.Tap, not folding placement into it, because other callers may tap objects whose real position matters. Moving every button to 1300,500 for them would change what they test.

Each call site swaps Tap(x, finger, time) for Touches.TapPlaced(fixture, x, finger, time), with the same finger ids and times. That includes the retry loop in the create-guild flow, which passes (ulong)(46 + tries) and 65.0 + tries. Then I delete the private Tap from each class. That covers the guild class here, the challenge class, and the gacha/inbox class. Some calls hand over things that are not obviously buttons: a guild search result row, a tab child pulled out with GetChildAt, and the debug claim-all button, whose Visible the test sets by hand. They all went through the same cast before, so a non-InteractiveObject would still fail in the same place. Nothing in behaviour changes for them.

One thing to confirm is whether any other test class in the project still has its own copy of this helper. If it does, it should move over too, or the duplication just survives somewhere else. I also need to check that the name TapPlaced doesn't clash with anything already on Touches.

No new test is needed, since this is a refactor of test code. The existing flows are the check: joining a guild by name and landing back on Guild with the founder's clan id, creating a guild after a taken-name refusal, challenge claim-all adding 20 gold, the gacha soft payment, and the inbox claims. They should all pass unchanged, which shows the shared helper places and taps exactly as the private copies did.